The PVE win dialog fails when it updates extra rewards after a player spends energy coins, if any drop zone has no "Reward" child with an item icon. Such drop zones should simply be ignored so the remaining rewards still update and the dialog keeps working.

Right now `UpdateExtraRewards` loops over every transform in `dropZones`. For each one it calls `FindChild("Reward/Loft/UpperLayer/ItemIcon")` and chains `GetComponent<Image>().sprite` directly onto the result. The comment says every drop zone must hold a "Reward" child. When one doesn't, `FindChild` returns null and the chained call throws. That stops the loop partway, so later zones never get the multiplier applied. An empty drop zone is a legitimate state, for example when fewer rewards dropped than there are slots, so the code should tolerate it instead of depending on that assumption.

I'll store the `FindChild` result, `continue` when it is null, and update the comment to say such zones are skipped. Skipping is better than exiting the method, because the other zones still need their values scaled. The check only covers the missing transform. An icon with no `Image`, or with a null sprite, would still fail. That probably needs a separate look. A test should mix empty and populated drop zones and confirm that coin rewards in the populated ones still get scaled, with no exception.